The message contract types (deployment action resources, container resources, deployment and release ids, action events, server task ids) now live under the CalvaDor.MessageContracts namespace, not Server.MessageContracts. Code in Octopus.Core still refers to them by the old fully qualified path, so it no longer resolves. These references need to point at the new namespace so the project builds again.

In the project template mapping extensions, ToDeploymentActionResource and ToDeploymentActionContainerResource declare their return types and construct results using fully qualified Server.MessageContracts.Features.Projects... names. The contracts are now under CalvaDor.MessageContracts, so those names are stale. The same stale prefix appears across Octopus.Core: document and execution store type arguments keyed by DeploymentId and ReleaseId, restriction definitions, relationship registrations, analytics builders taking ActionEvent, and ServerTaskId parameters. It probably appears in more files that I still need to search.

I keep the full qualification and only swap the leading namespace segment. The long form is probably there to tell these contract types apart from same-named model types such as Model.Projects.Deployment, so adding a using directive could make them ambiguous. I change no property mapping. The doc comment saying FeedIdOrName is copied into FeedId still holds. The test that matters is that the solution compiles and the existing tests for these mappings still pass unchanged. I also want a search to find no Server.MessageContracts references left.